When a courseware fails to open, either because its data can't be converted or because its model bundle doesn't load, the loader runs its recovery steps. It removes the loading view, shows the header and footer again, and resets the courseware book. The same block of code for this is copied at each failure point. That makes it easy for the copies to drift apart when one is edited. I want a single place that defines what happens when a courseware can't be opened, with the same user-visible behaviour in both failure cases.

The loading coroutine checks two things. First, after converting the text assets, it checks whether `actionData`, `camViewData` or `uiBtnData` is null. Second, it checks whether `modelBundle` failed to load. Each failure logs an error and then repeats the same five recovery statements before `yield break`. Those statements call `GameInteraction.MsgRemoveModelLoadingView()` and `MsgSetHeadFooterVisibility(true)`. They then fetch the `NewCourseWareControl` component, set its `NewCourseWareObj` to `GameObject.Find("Actor")`, and start its `NewCourseWareBookResetParameter` coroutine. Each copy carries the same comment. The duplication is the only problem. The behaviour is correct, but it is maintained in two places.

I'll move those statements into one private method on the same class, next to the other helpers, and call it at both failure points. The explanatory comment moves onto the method as a doc summary. It needs no parameters, because everything it touches is either static on `GameInteraction` or comes from `GetComponent` on this object. It can be a plain void method rather than a coroutine. The reset coroutine is started on the `NewCourseWareControl` instance through `StartCoroutine`, not yielded, so the caller still has to do its own `yield break`, and it keeps that. The error logging stays at each call site because the messages differ: one names `u3dPath`, the other `m_ModelPath`.

Ordering doesn't change. The log comes first, then the recovery, then the exit. If `GetComponent` returns null, the method fails the same way the inline code would. A test should force each failure path, one with missing converted data and one with a null model bundle. For both, it should confirm that the loading view is removed, the header and footer reappear, and the reset coroutine is started with `NewCourseWareObj` set to the "Actor" object.